The ECU OTP clone page's code-behind carries its own copy of the members the XAML build already produces for a view: the named element fields, InitializeComponent, the delegate helper and the component connector. Because the two copies clash, the page cannot sit alongside its markup in a normal build. The same is true of the request-ECU-original-files page. The page should be an ordinary WPF view whose markup-compiled half supplies these members. It must keep everything it does today: the same named controls, the same drag-and-drop behaviour on the four file drop areas, and the same loading overlay.

Right now EcuOtpClone is declared as a plain, non-partial class that derives from UserControl and implements IComponentConnector itself. It declares internal fields for every named element in its markup: MainContent, LoadingOverlayControl, EcuList, four drop borders with their path text boxes, SendBtn and BackBtn. It also keeps a _contentLoaded flag. Its InitializeComponent loads the component from the relative pack URI for ecuotpclone.xaml. Its explicit Connect method assigns each field by connection id, and for ids 4, 6, 8 and 10 it subscribes the drop handlers to PreviewDragOver, PreviewDragLeave and PreviewDrop on the matching border. Those handlers are OldEepDrop_*, OldFlsDrop_*, NewEepDrop_* and NewFlsDrop_*.

The markup compiler produces exactly these members in its own partial class for a Page item. When the markup is compiled as a page, this file would then define them twice. That is probably why the class was not declared partial. The cleaner fix is to let the build own that half: make the class partial, drop the interface from the declaration, and delete the fields, the flag, InitializeComponent, _CreateDelegate and Connect. The constructor keeps calling InitializeComponent, which the build-produced half now provides. I could instead keep the class non-partial and stop compiling the markup as a page. That would leave a hard-coded connection-id table that silently breaks whenever someone reorders elements in the markup, so I am not taking that route.

The important edge case is event wiring. Today the drag handlers are attached inside Connect, not by name in the markup. Once Connect is gone, that wiring only happens if ecuotpclone.xaml names the handlers as attributes on each of the four borders. I need to check the markup and add PreviewDragOver, PreviewDragLeave and PreviewDrop attributes wherever they are missing. Otherwise drag and drop quietly stops working and nothing fails at build time. The handler names already exist in the code-behind, so the generated code will bind to them. Every x:Name the code relies on also has to stay present and spelled the same, because the fields now come from the markup. This includes EcuList, the path text boxes, SendBtn, BackBtn and LoadingOverlayControl. The static brush, the view model field and the static constructor stay as they are.

RequestEcuOriFiles has the same problem and gets the same treatment. Its Connect wires the drop events on ModFileDropBorder and the Click on ModFileBtn to BrowseModFile_Click. I have to confirm that the markup declares those too, or the browse button will do nothing. After the cleanup, the using directives for the attribute types, such as System.CodeDom.Compiler and System.ComponentModel, may have nothing left to serve. I can drop any that are now unused, though leaving them is harmless.

The project file probably needs a look as well. Both markup files must be Page items with the default build action, so the generated partials are produced under the same namespace and class names. There must also be no leftover exclusion that kept them out of the build. Other views in the same folder may carry the same pattern and can follow later.

For testing, the build has to compile without duplicate-member errors. Opening the OTP clone page should show the ECU list and the overlay. Dragging a file over each of the four borders should highlight it, leaving should clear the highlight, and dropping should fill the matching path. On the original-files page, both drop and the browse button have to work.